Several scene builders each carry their own private helper for making a sized SmoothMoves sprite, and one has a different parameter order. These copies should become one shared way to make a sized sprite, so that builders stop drifting apart and new scenes can reuse it.

Today the file with the shared pieces offers Obj, its generic Obj<T> form and MainCamera, but nothing for sprites. The Clean/Trash builder has a private SpriteObj taking name, parent, x, y, w, h. The Image builder has ImageSprite taking name, parent, w, h and then optional x and y. GymSprite in the Gym file repeats the same Obj<SmoothMoves.Sprite> plus TextureSize body. I want one public static SpriteObj in the shared file, keeping the order of the existing SpriteObj: position first, then size. That order matches Obj, and its Clean/Trash callers need no edits.

I delete the private copies. Every ImageSprite call becomes SpriteObj with the arguments reordered. Where ImageSprite relied on the default x and y, as for MiddleBorder, I pass 0, 0 explicitly. GymSprite delegates to SpriteObj and then only sets the colour alpha. The risk is a swapped size and position, so a check should confirm that each Image panel sprite keeps its old position and TextureSize.